Resolution and aspect-ratio handling misbehaves. Applying an aspect ratio treats the window's width as its height and vice versa. In fixed windowed mode, the effective size follows the live window rather than the chosen resolution for the current orientation. Both should reflect the actual dimensions and settings.

In SetAspectRatio, newHeight is read from The.Window.ClientSize.X and newWidth from ClientSize.Y, so every later comparison against ratio works on swapped dimensions. It only looks right for square windows. I will read height from Y and width from X. The code that follows already uses newHeight and newWidth by their meaning, so that is the only fix needed there.

The second problem is in the size routine. Outside the early return, which hands back The.Window.ClientSize (probably in the resizable, maximized or fullscreen cases the comment lists), it starts from The.World.Window.ClientSize. That ties the result to whatever the window currently measures, not to the resolution the user picked. I will take the preset instead: resolutionPixelValuesPort[resolutionIdx] when isPortraitOrientation is set, otherwise resolutionPixelValuesLand[resolutionIdx]. The portrait path then applies its existing 3/4 width cap to that preset.

resolutionIdx probably still needs a check that it stays within both tables. Tests should pin down three things:
- a non-square window produces the expected aspect-constrained size;
- a fixed windowed mode returns the preset for each orientation, independent of the live window size;
- a portrait preset wider than 3/4 of its height gets capped, as the 800x960 to 720x960 example says.